The DCOM repository only partly maps an element's leaf collections. There is no way to read or write an element's constraints, efforts, files, metrics, requirements, resources, risks, scenarios or tests. Connector constraints and operation pre- and post-conditions are also missing, and attribute constraints cannot be written back. Issues lose their name on a pull and a push. Callers need every one of these leaves to make a full round trip through the tool, so they can be listed, created, edited and deleted like the other entities.

The push/pull class is where each tool COM object is turned into an EntArch entity and back, one extension pair per kind. Issues already have a pair, and so do diagram links and param tags. The issue pair copies type, dates and the rest, but never touches `Name`. A pulled issue comes back nameless, and a push leaves whatever name the tool had. Leaves have no id of their own, so the repository probably finds them again by name to delete them. A missing name breaks that outright, not just cosmetically, so issues get `Name` in both directions.

For the new kinds I follow the existing shape. `Pull` builds the entity with the `(repo, dcomObject, parent)` constructor and an initializer. `Push` writes each settable field back onto the COM object. Connector constraints take a connector parent and the element leaves take an element parent. Each field list is taken from the COM interface: `Weight` for metrics, risks and scenarios; `Status` and `Weight` for element constraints; `Difficulty`, `Priority`, `Stability`, `Status` and `LastUpdate` for requirements; the longer list for tests. For scenarios the pull reads `ScenarioGUID` into `Guid`, but the push does not write it back, because the tool owns that value.

Operation constraints are the odd case. Pre- and post-conditions are both `EA.MethodConstraint`, but they map to two entity types under `EntArchOperationConstraint`. Two near-identical pulls would be wasteful, so I make one generic `Pull<T>` that fills an instance the caller has already built. That way the caller decides the subtype and the mapping lives in one place. A single push on the base type covers both. Attribute constraints only need a push here. Their pull probably exists already, but I still need to check that it carries the same name, type and notes.

The diagram link mapping also has to change. The entity's `LineStyle` is probably now its own enum rather than the tool's `LinkLineStyle`, so both directions need an explicit cast. A cast only holds if the underlying numbers match member by member, so I need to check the entity enum against the tool enum before relying on it.

Some conversions need care. Resource start and end dates go through `DateOnly.FromDateTime` and come back as midnight with `TimeOnly.MinValue`, the same as the issue dates. The doc comment should say so. `PercentComplete` is narrowed to `short` on pull, and on push a null becomes 0. On the test, `DateRun` is nullable on the entity. A null is pushed as `default`, which is `DateTime.MinValue`, not an empty date, so I still need to see how the tool stores that. The repository side needs matching get, create, update and delete members for each leaf. Those go through the owner's collection for that kind, call `Update` on the COM object, and delete by name.

Tests should cover a pull then a push for each kind, checking every mapped field survives, including the issue name. They should check a resource date with a time of day comes back at midnight, and a null `PercentComplete` is written as 0. For each `LineStyle` member, a link should keep its value through both casts. Pre- and post-conditions should each pull into their own subtype with name, type and notes filled.